The Decorator picks a bracket's price (weight or wind) by repeating the same conditional on IsWeightBrackets in two places. The choice should live with the bracket record itself, so both price paths use one rule and can't drift apart when pricing changes.

Right now, both the bracket loop and GetPriceToPosition pick the price with the same ternary. When beamResult.IsWeightBrackets[i] is true, they take bracketsDB[i].PriceWeight, and otherwise PriceWind. That selection belongs to the bracket price data, not to the Decorator. Duplicating it means a future pricing tweak could land in one spot and not the other. I'm delegating to PriceCalc on the bracket entry and passing the flag in. That needs a method on the bracket DB type that returns PriceWeight for true and PriceWind for false. It probably doesn't exist yet, so I need to check it in that class.

The rest of the behaviour should stay exactly as it is. The early return when the price is <= 0 stays. The washer addition in GetPriceToPosition, washerDB.Price times WindAnkerCount, stays too. A test should pin PriceCalc for both flag values and check that GetPriceToPosition gives the same totals as before. That includes a zero or negative price still stopping the loop.